In online battles, a client that plays another client's unit turn from the server's word uses its own copy of that unit's state. If that copy has drifted, for example in health, the client records the turn as starting from the wrong health. It should start such a turn from the server's state and not mark it as predicted, so that clients stay consistent with the server.

When client 1 plays a turn of a unit that belongs to client 2, it is probably building the activation record (its predicted flag and healthBefore) from its local battleData. If that local copy disagrees with the server, the record inherits the drift. A turn the client receives from the server, and did not predict, should take its starting state from what the server sent. The fix belongs in the simulation code where a server-sent activation is applied. Correcting drift afterwards would let the wrong healthBefore survive in localActivations. That code still needs a look. This test only pins the behaviour down.

The test plays on until both sides are in POSTMOVE and the next unit in unitTurnOrder belongs to player 1 and has health above 10. Then it subtracts 7 from the client's copy of that unit. The above-10 guard keeps the unit alive after the subtraction. Next it plays until both sides have an activation for that turnCounter. It asserts that the client's entry is not predicted and that its healthBefore equals the server's.